When the service runs in the console host without WPF, the access-control path that starts the viewer and then ends the service calls the WPF App's shutdown. There is no App there, so the host never stops cleanly. The host should stop and return the requested exit code.

Today the ServiceHost console entry point sets up a ManualResetEvent only for Ctrl+C and always returns 0 after its 0.1 s loop. The access-control action that launches the viewer ends the service by casting Application.Current to App and calling OnServerExit(-1). In the console host Application.Current is probably null, so that call fails instead of ending the process. I want the way the service ends to be something the host can replace. I'll give ServiceServer a settable Exit delegate whose default still calls App.OnServerExit, so the WPF build behaves the same. The access-control code will call Exit(-1). I'd rather do this than have the console host fake an Application, or branch on HostApp inside the access-control code.

In the host, I'll create the stop event right after Begin() succeeds and set Exit to store the exit code and signal the event. That covers an exit requested during startup. The existing Ctrl+C handler keeps exit code 0, and the final return gives back the stored code. A test should swap in a collecting delegate for Exit, then trigger rpcOnExitServiceAndStartViewer. It should assert that Exit receives -1 and that a Viewer joins with the expected start arguments. Afterwards it restores the original delegate.